The adapter code carries a lot of small clutter that IDE analyzers keep flagging. Locals are assigned once and then used or returned right away: the hex-dump strings built only to be logged, the XoverType temporaries before filter lookups, the always-false flag in isBelongVASSeries, and the string in getDevNamID. There is also an out variable in SendCutData whose value is never read. I want these spots tidied so the warnings go away and the code reads more directly. Behaviour must stay exactly the same: identical debug output, identical filter mapping, identical return values.

The file has several places where a local exists only to carry a value one line further. In the packet-building loop, and again in the loop that parses five channels, a string cc holds the hex of a seven-byte window from UtilCover.byteToHexStr. Its only use is the "data " Debug.WriteLine on the next line. In the six filter-setup methods, the else branch casts filterIndex to XoverType, stores it in temp, and passes temp straight to FFTConstaint.getFilterWithType. isBelongVASSeries sets isbelong to false and returns it. getDevNamID builds the name-and-hex-ID string into temp and returns it. SendCutData calls CutDataPairs.TryGetValue with an out List<List<byte>> named oottt that nothing reads, because the call is only there to check whether the key exists.

The analyzers flag these as inline-temporary and unused-value suggestions, and that is the whole reason for the work. It is cosmetic, so the only real constraint is that nothing observable changes. I inline each temporary into the place it is used. For the out parameter I use a discard, so the existence check stays as it is and the unread name goes away.

An alternative in SendCutData would be to swap TryGetValue for ContainsKey, which states the intent more plainly. I am choosing the discard because it keeps the call exactly as it is and keeps the change minimal. Using ContainsKey is a reasonable follow-up if someone wants it.

For isBelongVASSeries, I make it return the constant false directly. I am not going to question here whether it should ever return true; that is outside this cleanup.

Evaluation order needs checking where I inline. In the packet loop, the hex call reads count - 7 to count after the bypass byte has been written and count incremented. The inlined call still sits at that same point, so it covers the same window. In the parse loop, the hex call must still run before count++ moves count on, and it does, since it stays ahead of the invert assignment. In the filter methods, the cast happens inside the argument before filterIndex is overwritten with the result. That is the same order as before, because the right-hand side is fully evaluated before the assignment. The two TypeFilter branches, the filterIndex + 1 one and the mapped one, are otherwise left alone. In getDevNamID, the format string "X2" and the " - " separator stay the same.

Nothing outside this file should need to change, because no public signature changes. A test should pin the unchanged behaviour. getDevNamID should return the device name, then " - ", then the two-digit uppercase hex ID. isBelongVASSeries should return false for any appid. SendCutData should still create an empty list the first time it sees a CMD, and it should not replace an existing list on a later call. For the filter methods, a case on the XoverType branch should give a TypeFilter equal to getFilterWithType of the cast index. The debug hex output is probably not worth asserting on, but a quick look at a trace for one packet round trip would confirm the same bytes are logged.